After a deactivation attempt fails, the deactivating page never starts the work again: hiding the page and showing it a second time does nothing. A worker that finishes after its form has been closed or disposed can also throw from the background thread, whether the work succeeded or failed. Separately, the spinner's timer ignores a shorter delay set while it is still waiting out a long one, so the animation stalls until the old wait ends. Retrying after a failure should work, late completions should end quietly, and a new delay should apply at once.

LicensingWorkerThreadPage sets m_bWorkerThreadActive when it starts the worker for a display, so a second display does not start a second thread. Only CompleteWork clears the flag. When the worker fails, the error path goes through DispatchCallback to HandleWorkerError, which tells the listeners the work was cancelled but leaves the flag set. Every later display then acts as if a worker is still running, and the page can never retry. The fix is to clear the flag at the start of HandleWorkerError, as CompleteWork does. The doc comment on the field should then name both places.

The worker ends by calling Invoke with either the success payload or the exception payload. If the user has closed the owner form by then, Invoke throws on the worker thread. That is most likely an InvalidOperationException, or ObjectDisposedException, which derives from it. I want both Invoke calls wrapped so that failure is dropped. I prefer catching at the call over checking IsDisposed or IsHandleCreated first, because the form can be disposed between the check and the call. No one is left to receive the result anyway.

ReliableTimer waits out the remaining delay with Thread.Sleep. SetDelay sets m_areWakeSignal only when the previous remaining time was zero and the new one is not, so a shorter delay set mid-sleep waits for the old sleep to finish. I'll wait on m_areWakeSignal with the remaining time instead, and continue the loop when it is signalled so the new value is read. SetDelay will then always set the signal. When the delay is set to zero, the woken loop should find zero and break. I still need to check that the extra Set has no side effect at the top of the loop. TriggerTimer reads Trigger twice, and a listener can be removed between the null check and the call, so it should copy the handler into a local first.

For tests, one should put the deactivating page on its own form with a callback that always throws. It checks that the first display produces one cancellation, and that hiding and showing the page runs the callback a second time. Then it disposes the form and calls OnDoWork on a separate thread, once with a callback that succeeds and once with the failing one, expecting no exception either time. A second test sets a 30000 ms delay, then 50 ms shortly after, and expects a tick well before the long delay would end.